The selection code refers to the same few picking techniques by many different names. Depending on the file, the name-stack technique, the colour-coded technique and the frustum-box technique each go by several unrelated labels, some of which (such as "Edge" or "Pixel") describe something else entirely. Reading any drawing routine means first working out which technique a label really stands for, and it is easy to branch on the wrong one. I want every technique to have one clear, descriptive name used consistently in all the rendering and selection code, with picking behaviour left exactly as it is.

In this file, the setup step before a pick switches on SelectionManager.Instance.SelectionMethod. For the select-buffer technique, it clears selectBuffer, registers it with GL.SelectBuffer, switches to RenderingMode.Select and calls GL.InitNames. For colour picking, it sets flat shading and turns off blending and lighting. The frustum-box case does nothing, and any other value throws NotImplementedException. processSelection flushes for the first two techniques. It then either reads hit records (doubling the buffer when the count comes back negative), reads colours and turns lighting, blending and smooth shading back on, or calls CullByFrustumBox. Here these cases are spelled SELECTION_BUFFER, RENDER_NORGB and FRUSTUM_BOX.

Elsewhere the same branches use PushName, AllIntoStack, ImmediateModeRendering or Edge for the name-stack path, and UnsignedByte4, ColorCoded, OffscreenOutputBuffer or Pixel for the colour path. The comments next to those branches make clear what each one really does. The enum probably carries these as aliases, or some of them no longer line up. Either way, a reader cannot tell from a name that two files mean the same thing. I still need to look at how the enum is declared and whether any labels share a value.

I will settle on three names that say what the technique is: OpenGL for the select-buffer and name-stack path, ColorPicking for colour-coded picking, and FrustumCulling for the box cull. I will rename at every use site instead of adding more aliases, because aliases are what let the names drift apart in the first place. In this file that means the cases in both switches and the combined condition in processSelection. The same goes for the drawing routines for interfaces, curves, control points, conditions and solids, along with the enum itself, whatever stores or sets the current method, and any settings UI that shows these names.

The rename must not change behaviour. The flush still has to run for exactly the same two techniques, and the lighting and blending restore for colour picking alone. The setup switch still has to throw for any unhandled value. A test should set each of the three methods in turn and check three things: setup and processSelection take the matching branch, the name-stack and colour branches in the drawing code fire under the same value the selection switch expects, and no old name is left to compile against.